The editable name segments and the compiler code that builds them use single-letter parameter names like x and y. These say nothing about what a value is, which makes the segment classes hard to read and review. Every parameter should say what it holds, and behaviour must not change.

AssemblyNameSegment passes its TreeItem x to the NamedSegment base. Its ApplyEdit(x) calls the base, which sets item.Name and refreshes the tree item, and then clears hasDefault on ResourceTable.NamespacesTable. Its ValidateValue(x) checks the text with IdentifierValidator.IsQualifiedName. Nothing is wrong with the logic; only the parameter names hide what the values are. I'll rename the constructor argument to item and the string in ApplyEdit and ValidateValue to name. I'll do the same across the sibling segments and in MethodCompiler, so overrides read alike.

In NamedSegment the constructor argument becomes treeItem, not item, so it doesn't shadow the protected item field. In the subclasses, item passed to base is fine. ApplyEdit and ValidateValue are overrides, so only the parameter names change; signatures and overriding stay intact. There are probably no named-argument callers to worry about, but I'll build to confirm. Existing tests that edit an assembly name should still pass, and nothing new needs pinning.